The IEC variables editor names binding kinds the shared enum does not have. It marks variables the unified API may access, and it says Retain and Marshalling. Because of this its code cannot use the shared binding type. These names need to resolve, with retained variables going to the retained data area and marshalled ones to the table.

The binding enum in Jalvador.SharedLibrary.Global already lists its own kinds, for example IEC_DBinding, IEC_Mapping and IEC_BindingServices. It also carries aliases for the IEC plug-in's names, such as DigitalImageMap and DirectMap. The variables editor uses three more names that the enum lacks. Retain and Marshalling are only other names for places that already exist, so I add them as aliases, Retain = RETAINDATA and Marshalling = Table. That keeps the values the same as the existing members, so any code that switches on or stores these values sees nothing new. UnifiedAPIAccess is a real flag in the editor with no counterpart here, so it needs its own new value.

I put UnifiedAPIAccess directly after IEC_BindingServices and before the alias block. It then takes the next implicit value, and none of the earlier members are renumbered. Adding a comma after DirectMap is needed. A test should check that Retain equals RETAINDATA and Marshalling equals Table. It should also check that UnifiedAPIAccess differs from every earlier member. Switches over the enum probably still need a look to decide whether they should handle the new value.